Three test files each keep their own copy of the same two helpers. One makes a fresh temporary folder, and the other finds a window's control by name. The database module's copies are called NewDir and Find. The UP and FTP test classes each carry a private NewDir and a Ctl. The copies have drifted: they use different folder prefixes and random names, and they take the first match or a single match. Tests for different tools therefore read differently and fail differently. Every test project should get these two helpers from one shared place and call them by the same names, with one behaviour.

Today the Dtb module does three jobs. It holds the schema file path and the server helpers, and it also has NewDir and Find. Its NewDir makes a "qv-dtb-" folder named with a GUID. Its Find uses Controls.Find(name, True).Single() with CType. The database and schema tests call these as Dtb.NewDir() and Dtb.Find(Of T). UpTests and FtpTests each keep a private shared NewDir built from Path.GetRandomFileName, with an "up-" or "ftp-" prefix. Each also keeps a Ctl(Of T) that takes the first match from Controls.Find and casts it with DirectCast. So the same two ideas live under two names and behave in two ways.

The cause is that each test class grew its own helpers. None of them was general enough to share, because the Dtb one sits in a module described as database-specific. The fix is to lift both helpers into a small module of their own, Fixture, that every tool's tests can reach without qualification. Then Dtb keeps only what is really about databases, the schema file and the servers .ci/run starts, and its summary comment should say just that.

I could simply promote Dtb's helpers and have UpTests and FtpTests call Dtb.Find. But that ties the FTP and UP tests to a database module for nothing, and the name would mislead. A separate module reads better, and since VB module members are in scope without qualification, callers just write NewDir() and Find(Of T)(...). The shared versions follow Dtb's form. The folder name is a GUID under a neutral "qv-" prefix. Find uses .Single() rather than (0), so a missing name or a duplicate name throws at once instead of quietly picking the wrong control. This is stricter for the UP and FTP tests, which used to take the first hit. Any control name there that matches twice in a window now fails, so those lookups still need a look once they move to Find.

Unqualified Find and NewDir must not collide with anything else in scope. The UP and FTP classes lose their private NewDir, so nothing shadows the module one there. Inside Dtb the old members go away, so Dtb.Find no longer exists, and every Dtb.Find and Dtb.NewDir in DatabaseTests and SchemaTests becomes a plain call. Dtb.SchemaFile stays qualified and stays in Dtb. Any other test file that still says Dtb.NewDir, Dtb.Find or Ctl will stop compiling, so I have to sweep the whole test project for those names. The new module relies on System.IO and System.Windows.Forms being project-level imports. That probably holds, since Dtb already uses Path and Control without importing them, but I should check it for this file.

The folder prefix changes from "qv-dtb-", "up-" and "ftp-" to a single "qv-". Nothing should depend on those prefixes, but if any cleanup step in .ci/run globs them, it needs updating.

No new test is needed. The existing database, schema, FTP and UP tests are the check: they must still compile and pass against the shared helpers. The place to watch is the UP and FTP window tests, where the move from first match to single match could turn a silent wrong pick into a clear failure.